The hand-written reader in `Wire` uses local names that are hard to follow. In `Skip` and `Read`, the first non-space character is held in a variable called `at0`, which reads like a second cursor next to `at`. The newly built object in `Read` is called `value2`, which says nothing about what it is. Anyone touching this parser has to stop and work out what these hold. The names should say what they mean, and the parser's behaviour must not change at all.

Right now `Skip` and `Read` both call `Peek(text, ref at)` and keep the result in `at0`. That value then decides the path. In `Skip` it chooses between a string, an object or a list, and picks the matching `close` character. In `Read` it decides whether an object starts with `{` or has to be the word `null`. The name `at0` looks like an index, not a character, and it sits right beside the real index `at`, which invites confusion. In the object branch of `Read`, the instance from `Activator.CreateInstance` is called `value2`. The "2" suggests there is an earlier `value` it must be kept apart from, and probably there was or is one in the part of `Read` that handles other types.

I'm renaming `at0` to `first`, since it is the first significant character of the token. I'm renaming `value2` to `made`, since it is the object the reader made and is filling in. I'd rather not call it plain `value`, because that name may already be in use elsewhere in `Read`, and a clash or shadowing there is exactly what I want to avoid. I'll check the rest of `Read` for any existing `first` or `made` before settling on these names.

This is only a rename. Every comparison, the `Deepest` check, the handling of empty objects and lists, and the rule that a null for a class field keeps what the constructor set all stay as they are. I'll change every use in both methods so nothing still refers to the old names. No new test is needed, but the existing round-trip and malformed-input tests should pass unchanged, and that is what confirms nothing moved.